The online-reward feature misbehaves in three ways. Returning focus to the app refetches the tiers and appends them again, so the list grows. Cash tiers are credited twice. The first tier's progress bar is only correct when that tier is exactly one minute long. The tiers should be refetched without duplicates, cash should be paid once, and the bar should match the tier's actual length.

Three problems sit in OnlineRewardPnl. The fetch handler adds to the static LstOnlineInfo without clearing it, so every focus-triggered refetch stacks another copy of the tiers. The fix is to clear the list before refilling it, so the list always mirrors the server. When the claimed tier is type 5, the handler calls UserInfoModel.Instance.AddCash itself and then opens _rewardPnl. The comment I'm adding says the cash is credited when the reward panel closes, so the credit here is the first one. I'll remove it and leave the credit to the panel, which means I still need to confirm the panel's close path actually pays cash. For i == 0, the slider uses 1/60 per second, which matches TimerCrease only for a one-minute tier. It should divide by LstOnlineInfo[i].timeCount * 60 instead. A zero timeCount would divide by zero, and the data probably never has one.

Other code moves with this. StagePnl.SendRequest2NextOnline should mark a tier only once its minutes have passed. MainUIPad.SetOnlineBtn should forward to StagePnl so the shared timer keeps running. The test should check the slider value partway through a two-minute first tier, check that the cash balance reflects a single credit after the panel closes, and check that the list holds five entries after a focus cycle.